The OLE DB group options editor shows the radio-button choice only when the editor is first opened. If the settings' OLEDBOptionsEnum changes while the editor is open, the radio buttons stay on the old choice, so the screen no longer matches the stored setting. The open editor should follow such changes.

Right now the test checks that the edited value is saved, and it checks the radio buttons only on a second editor that it opens on m_Project.Settings. That new editor reads OLEDBOptionsEnum when it starts up, so it looks right. The editor already open, m_Editor, probably sets its radio buttons once at construction and never listens to the settings object again. A change from outside, such as undo, a script or another view, leaves its buttons stale. The fix is for the editor to subscribe to property-change notifications for OLEDBOptionsEnum and update the matching radio button when one arrives. Reopening the editor on every change would hide the problem rather than fix it.

The test should set Settings.OLEDBOptionsEnum to TriggeredTimeSpan directly and then assert that TriggeredTimeSpanRadioButton on m_Editor is checked. Other files still need a look. The settings class may not raise notifications for this property yet. The editor should stop listening when it is disposed. When the editor sets its own buttons from a notification, its CheckedChanged handlers must not write the value back and loop.